The voucher entry screen's bin allocation code does not compile. Where it reads a row's allocation tag, for the single receiving-floor bin and for the two ways the bin popup is opened, it passes the `_PrefTags.AllocationTAG` enum member where `GetTagValue` expects an integer. The screen needs to build again so that bin allocation keeps carrying the row's allocation tag into the bin quantities and into the bin popup.

In the bin path, `GetTagValue(iRowIndex, _PrefTags.AllocationTAG)` is called three times. The first call fills `objBinQty[0].AllocTag` for the single receiving-floor bin, which gets the whole `dBaseQuantity`. The other two pass the tag into `GetBinpopupObject` in the two branches that build `wndBinsPopup`. `GetTagValue` probably takes an `int` tag index, and `_PrefTags` is an enum. C# has no implicit conversion from an enum member to `int`, so all three calls fail to compile. This is probably showing up now because this part of `wndTransactions` is being built alongside the other partial pieces of the screen.

The smallest fix is an explicit `(int)` cast at each of the three calls, so the enum's underlying value becomes the tag index. I could instead add a `GetTagValue` overload that takes `_PrefTags`. That would widen the helper's surface and could clash with the callers that already pass plain integers, and I would still need to check how it is declared elsewhere. The cast keeps the change local, and the meaning stays the same as long as `AllocationTAG`'s numeric value is the index `GetTagValue` expects. I should confirm this against the enum definition rather than assume it.

Nothing else in these paths changes. The `BatchId`, `BodyId` and other popup arguments stay as they are. Other call sites of `GetTagValue` with enum arguments may have the same problem and still need a look. For testing, the file should compile. A row whose allocation tag is set should then give that same id both in the single bin's `AllocTag` and in the value passed to the bin popup, in both branches.